One test overwrites ExpandUrlList.xml in the test output folder with a one-entry list (just localhost) and never puts the shipped file back. Any later test that reads that file sees the stub instead of the real data, so results depend on test order. The test should leave the shipped file as it found it. We also want a test confirming the shipped data files load the way the program expects: caution icons, image-site rules and the short-URL expansion list.

The short-URL expansion test prepares its environment by writing ExpandUrlList.xml and twitter.json straight into the working directory. It then creates a TweetGet, fetches the timeline and checks that createShortUrlList(9) expands the link. Nothing undoes the ExpandUrlList.xml write. That file is shipped data, and the stub puts only localhost in it. Any test that runs afterwards in the same output folder and reads the expansion list gets the stub instead. This has not been a problem only because nothing else reads the real list yet.

I'll read the file's contents before overwriting it and wrap the rest of the test in try/finally, so the finally block writes the saved text back even when an assertion fails. I could swap in a temporary directory, but TweetGet probably reads the file by a fixed relative path, and restoring the file is the smallest change. twitter.json is left as is for now; it probably isn't shipped data in the same way, but I should check that.

With the file restored, I can add a test that reads the real shipped data. For CautionIcons.xmlToList, the ids should run from 0 upward with no gaps, and each filename (backslashes turned into forward slashes) should exist under the src folder. I find src by walking up five levels from AppContext.BaseDirectory. That depends on the build layout, so I'll check it against the project. For ImageUrl.xmlToList, there should be exactly one site, instagram.com, and its rules should be prefixed "tag" and then "url" before the colon. For TweetGet(0).xmlToList, the list should contain bit.ly. That last check is the one that would fail if the stub were left behind.